The test for the device-specific library blocks on a PR200 with floating point only checks two things: that the week clock, the PID block and the not-equal block compile, and that the week clock drives Q1 in the simulation. Nothing checks that the PID block does anything once it is simulated. Its output into AO1 could stay at zero forever and the test would still pass. I want the test to also show that the PID block, enabled by a discrete input and given an analogue input as its set point, produces an output into AO1 that rises from nothing when that input rises.

Right now the test drops a week clock, a PID block and a not-equal block from the library. It wires them into Q1, Q2 and the first ElementOutputAnalogue, compiles with no status messages, switches on the simulator, runs one step and checks that Q1's simulator bytes are non-zero. The PID block's inputs are left unconnected, so the test only shows that the block compiles, not that it computes.

I'll keep the analogue output in a local so I can read it later. I'll take the first ElementInput and the first ElementInputAnalogue on the active layer. I'll connect the discrete input to the PID's first input, which I take to be the enable, and the analogue input to the port at index 2, which I take to be the set point. Both assignments depend on the PID block's port order, so I still need to check them against its definition. If index 2 is not the set point, the assertion will fail for the wrong reason.

For the check, I'll decode AO1's ValueSimulator bytes with BitConverter.ToSingle at offset 0. That assumes the analogue variable holds a single-precision float in those bytes, which fits a device with floating point but still deserves a look. After the first step, with the input off, the power should be exactly 0f. Then I'll press the input through OnMouseDown with a left click, the way a user toggles it in the simulator, and set the analogue input to 5f with SetSimulationValue. After another RunSimulateStep I'll assert the power is greater than zero. I'm not asserting an exact value, because the PID's gains, output limits and timing make the size of the output after one step fragile to pin down.

Adding a separate test method would repeat the library drop, wiring, compile and simulator startup. Extending the existing scenario reuses all of that. The summary comment should be updated to describe the PID behaviour too, and the test still ends by switching simulation mode off.